For 5-in-1 circuit configurations, the averaged dtdTc_f value comes out wrong. It is about 4/5 of the true average, and the fifth result never receives it. All five results should carry the same correct average, so that power loss simulations for this configuration give accurate temperature-derivative values.

Depending on the circuit configuration, a switch averages dtdTc_f across the calcResults entries. The 4-element case sums indices 0 through 3 and divides by 4. The 5 case looks like a copy of it that was only half updated. It still sums indices 0 through 3, leaves out calcResults[4], and divides by 5. So the value is four elements' worth divided by five, which understates the mean. It is also assigned only to elements 0 through 3, so element 4 keeps its own unaveraged value. The 1in1 case needs no averaging, as its comment says.

The fix keeps the existing style of chained assignment and explicit sum: I add calcResults[4] to both the sum and the assignment chain. Rewriting this as a loop over the count would be tidier, but the other cases are written out explicitly, and a one-line correction is less risky. The case 5 path probably implies calcResults has at least five entries, but I still need to check how the list is sized. A test should use five distinct dtdTc_f values and check that all five end up equal to their true mean.